Entity model classes that track which fields were changed through per-property "modified" flags report the wrong state after being deserialized, for example when received over a service call. Every property that arrives with a value looks modified, even though nothing was edited. Code that relies on these flags to decide what changed, such as building an update, then treats the whole record as edited and may overwrite columns nobody touched. After deserialization, a property's modified flag should no longer be set just because the deserializer assigned its value. Ordinary edits made through the setters should still be flagged as before.

Each setter in this model compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag: `_Modify_PERSONCERT`, `_Modify_SERVERPARTMANAGER_NAME`, `_Modify_SERVERPART_ID`, `_Modify_POST` and the others. The flag can be read and written through a public property, as `Modify_POST`'s getter and setter show. Probably the persistence layer reads these flags to decide which columns to write.

The cause is how the data contract serializer fills the object. The sibling classes mark their properties `[DataMember]`, so the serializer assigns values through the same setters a caller uses. A fresh instance starts with default fields, so any non-default value in the payload differs and trips the flag. The setter cannot tell a real edit from a rebuild. The serializer does offer `[OnDeserializing]` and `[OnDeserialized]` callbacks that bracket member assignment. So I plan a private `_Deserializing` bool. The first callback sets it and the second clears it, and each setter marks its flag only when the bool is false. The serializer does not run constructors, so the field starts false, and objects built normally never see it set. Their behaviour stays as it is.

I considered clearing every flag in `[OnDeserialized]`, but I prefer the guard. If the modify properties are themselves data members (that needs a look), the sender's flag values travel in the payload. Members are applied in an order I don't control, so a later value setter could overwrite a flag that was already restored. Clearing everything afterwards would throw away what the sender meant. The guard leaves whatever was deserialized into the flags alone. Moving `[DataMember]` onto the private fields would also bypass the setters, but that reshapes the contract and touches far more code.

`SERVERPARTMANAGER_ID` needs care. Its setter has work after the comparison that the comment says must run regardless: keeping the encrypted cache consistent with the ID. I only want to guard the flag assignment there, not the cache handling. That handling should keep running during deserialization, or the encrypted value could go stale. The new field must not carry `[DataMember]`, so it never enters the contract. The callbacks need `System.Runtime.Serialization`, which the data member attributes probably already import; I'll confirm. An exception mid-deserialization would leave the flag set, but that instance is discarded anyway.

The same pattern exists across many model classes in both the Storage and History namespaces. The cashworker-style classes with `WORKER_CODE`, `OPERATE_DATE` and so on, and the hotkey set classes, need the identical field, setter guard and pair of callbacks. Any other generated model with `_Modify_` setters should get it too, or the inconsistency just moves elsewhere. I'll keep the callback method names and shape the same everywhere so the classes stay uniform.

A test should build a payload with several properties filled and deserialize it with the data contract serializer. Each `Modify_` property should then report what the payload carried, or false if the flags aren't serialized, rather than true for every filled field. Afterwards, assigning a different value through a setter should still flip that property's flag, which shows the guard is off once deserialization ends. A separate check on `SERVERPARTMANAGER_ID` should confirm its encrypted value matches the ID after a round trip. A plain constructed object should keep today's behaviour, with setters marking flags as before.